The invalid work-front items screen still takes the current phase, date range and chainage range from the shared library's `gCur`, and it still depends on the CQPrjMOCTBL library. The PTM screens in this application now keep their current selection in the application's own state; the DPR copy form, for example, reads `gCur.PhID1` from there. As a result, this screen can name and save its exported sheet, and filter its data, using a different selection from the rest of the application. It should use the same current selection as the other screens and no longer need CQPrjMOCTBL.

Today the export handler backs up any earlier copy of "<phase>-InValidWFItem.xls" and saves the sheet under that name in `GVar.Path.DataFile`. The phase name comes from `CQBClasses.gCur.PhID1`. The filter code starts the chainage bounds from `CQBClasses.gCur.RDFrom`/`RDTo`. When `mDateRange` is "Range", it takes the dates from `CQBClasses.gCur.DateFrom`/`DateTo`. If the current selection now lives in the DaldaDex namespace, as the other new PTM forms assume, then whatever those screens set never reaches this one. The export would carry the wrong phase in its file name, and the query would use stale ranges.

The fix is to read every one of these values from `DaldaDex.gCur`. I qualify the name fully instead of writing a bare `gCur`. Inside `namespace DaldaDex` a bare name would probably resolve to the local type anyway, but `using CQBClasses` is still there. If the library keeps a type of the same name, the explicit prefix leaves no doubt which one is meant, and a reader can see it. The `using CQPrjMOCTBL;` directive can go, but first I need to check that `Phases.xGetNameFromID` and everything else in the file still resolve without it. `BCFunctions.BackUpFiles` and `GVar.Path` stay on CQBClasses. The "Range" chainage branch reassigns the same values the variables already hold, as its comment notes. I leave that behaviour alone and only switch its source.

Elsewhere, I should look for other screens that still read `CQBClasses.gCur`, and check whether the CQPrjMOCTBL reference can be dropped from the project. A test should set `DaldaDex.gCur.PhID1` and confirm that the saved file name carries that phase. It should also set the date and chainage values on `DaldaDex.gCur` and check that the "Range" date mode and the default chainage bounds pick them up.